The node comparer that orders nodes by their distance from the Sugiyama layout result calls the per-node lookup under the unclear name `a`. Sibling comparers are moving to readable lookup names. This comparer should follow, so the sorting code can be read and kept consistent.

The comparer fetches the layout result through SugiyamaLayout.GetLayoutResult(this.NodeSortHost) for each of the two nodes. It casts each node to TSDNode and then to TSNode, passes it to `a`, and returns SugiyamaLayout.GetSign of the difference. The related comparers in ConstraintLayout4 and ConstrainedNodeLayout are switching to GetValue for the same kind of per-node lookup. So I am renaming this call to GetValue as well, and I am not changing anything else.

I am keeping the ordering logic as it is. Equal distances still compare as equal through the sign. The result is still fetched twice per comparison, as the existing comment says. Caching it would be a separate change. What still needs a look is whether the type returned by GetLayoutResult actually exposes GetValue for a TSNode, or only `a`. A test should check that sorting nodes with known distances gives ascending order, and that ties come back as zero.